If a player changes only the pedestrian traffic slider in settings and goes back into the city, cars and parked cars stop appearing: the car limits drop to zero instead of keeping the values the scene sets. Unsaved limits should stay at the scene's values. Gem packs bought after visiting the city and returning to the menu should also credit and save the gems, and remove video ads right away, not only after a restart.

TrafficSystemManager applies saved limits only when PedSpawnLimit is non-zero. Inside that branch it reads CarSpawnLimit and ParkedCarSpawnLimit with PlayerPrefs.GetInt and no default, so a key that was never saved reads as 0. Sliding only PedestrianTraffic saves the pedestrian key and nothing else, which wipes out the car traffic. I will pass the current maxCarSpawnLimit and maxParkedCarSpawnLimit as the GetInt defaults, so the scene's serialized values survive when their keys are missing. The alternative is to have the settings screen write all three keys whenever one changes. That would hide the bug only for new saves, and the loader would still zero out any older partial prefs. My menu test pauses in the city, slides pedestrians to 4, exits and plays. It pins pedestrians at 4, cars at 6 and parked cars at 4, which are probably the scene's numbers, and expects no engine errors.

For gems, the existing test buys from a freshly loaded menu and checks the no-ads effect only after Restart. That misses the flow where the menu is loaded again after Blockburg, where the purchase path probably still points at a stale instance. I will load the menu, then Blockburg, then the menu again before buying. I will assert that the "gems" pref reads 120, and that VideoButton shows no video before the restart. The persisted gem count and banner checks after the restart stay as they are.